When a source file declares more than one type, or its imported-namespace list is built more than once, each using directive shows up several times. The list should name each imported namespace once so that counts and reports built on it stay correct.

Today createImportedNamespaceList loops over typeDeclList. For each declaration it walks the whole syntax tree of that declaration's file and appends every using directive's name to importedNamespaceList, which is never cleared. A file with three top-level types therefore lists "System" three times, and a second call doubles everything again. The doc comment even describes this behaviour. Clearing the list at the start would fix the repeated call but not the per-type repetition. So I skip any name that is already in the list. This keeps first-seen order and leaves the loop in place.

The filter goes before ToList, so the Contains checks run before AddRange adds anything. I also need to rewrite the doc comment. The J2 test should expect a single "System" for the three-type file. It should also still check that the other file yields "System", "System.Collections.Generic", "Geo" in order, so the fix does not reorder or drop distinct entries.